Several controllers and repositories spell out generic type arguments that the compiler can already infer, such as Task.FromResult<SoilBlockViewModel> and Task<IEnumerable<…>>.Run. They also park awaited results in throwaway locals. Tidy this noise so the async methods read plainly, with no change in behaviour.

In the soil-block controller, Get wraps an already computed view model in Task.FromResult with an explicit SoilBlockViewModel argument. PostAndGetParts calls Run through the generic Task<IEnumerable<PartSoilBlockViewModel>> type, and it compiles only because Task<TResult> inherits the static Run from the non-generic Task. In both cases the lambda or argument already fixes the type, and the method's declared return type matches. Dropping the explicit arguments lets inference pick the same types, so behaviour and signatures stay as they are. For FromResult(model) the inferred type is SoilBlockViewModel. For Task.Run the lambda's return type drives it, and I should confirm that DataToModels actually returns an IEnumerable of the view model so the awaited value still converts.

I am deliberately not fixing the blocking .Result calls or the Task.FromResult/Task.Run wrappers around synchronous work. That would be a behavioural change and deserves its own review. The same cleanup goes into sibling controllers and repositories: unnecessary type arguments, temporary variables that are only returned, and a pointless string.Format on a constant SQL string. A build with no errors, plus the existing endpoint responses coming back unchanged, is what to check.